The business-logic library this view model uses now goes by the ETRIMP name. The BELMETRA namespace and its message-box types no longer exist under that name, so the file stops compiling. The validation prompts in this view model need to keep working exactly as before, including the length/format message from Chk_fk and the warning about a missing acceptance application form in the licence.

Right now the file imports BELMETRA_BusinessLogic and shows two prompts. One is the message built up by Chk_fk, and the other fires when intC2Result is 0 and DJZT is not "C02". Both go through BELMETRA_MessageBoxWPF.Show with a null MetroWindow owner, the Prompt caption, the Information icon and the OK button. The library has been renamed to the ETRIMP prefix, and its types have been renamed the same way: ETRIMP_MessageBoxWPF, ETRIMP_MessageBoxCaption, ETRIMP_MessageBoxIcon and ETRIMP_MessageBoxButtons. The old identifiers no longer resolve.

The fix is a straight rename of the using directive and of each type reference. The arguments stay as they are: the null owner, the message text, the caption, the icon, the button choice and the early return after each box. I'm not adding an alias for the old name, because other view models are being moved over to the new names directly, and a shim would only keep the stale prefix alive. Other files also touch ETRIMP_Common and its enums, so I should search the whole solution for any leftover BELMETRA references that would still break the build. There's little logic to test. What matters is that the project compiles and that both early-exit prompts still show the same text with the Information icon and an OK button.